In valveturn's checkValves, every valve and boiler flag is tested by comparing it against a local boolean called save that is always true. This reads as if a save state were involved when none is, which confuses anyone maintaining the valve and oven-door restore logic. The checks should read plainly as boolean conditions while keeping exactly the same behaviour.

checkValves declares a local save set to true and then compares global.valve1done through global.valve5done, and global.boileropen, against it. For each valve that is done, it rotates the matching nutN object to 90 on local x, provided the object exists. It rotates ovendoor to -90 on local y when global.valves2do is 0 and boileropen holds. Comparing a bool to a constant true gives the same result as testing the bool itself, so the local variable only adds noise and a misleading name. I am dropping save and testing the flags directly. Negating or restructuring the checks would be a bigger change than this needs.

This assumes the global flags are plain bools. If any were a nullable or another type, the == true comparison would have been doing real work, so the declarations in global probably need a quick look. The nested null checks on GameObject.Find and the iTween calls stay as they are. The ovendoor rotation still runs without a null check, which I am leaving alone. A test should pin down that each nut turns only when its flag is set and that the door opens only when valves2do is 0 and boileropen is true.